The ping helper sometimes reports reachable hosts as down. When a name resolves to several addresses and an IPv6 address comes first, the helper pings that one and fails. When it makes several attempts and only the last one times out, it reports the host as dead even though earlier attempts got replies. A host should count as alive if it answers at all, over IPv4.

Right now the method resolves the host with Dns.GetHostAddresses and builds remoteEP from addresses[0]. The ICMP socket here is probably IPv4-only, so a host whose resolver lists an IPv6 address first gets pinged at an address the socket can't reach. I'll pick the first address whose AddressFamily is InterNetwork instead of trusting the order. A host with no IPv4 address at all leaves Array.Find returning null, and the IPEndPoint constructor will throw. I still need to check what the catch blocks around that resolve step do with the exception, so that such a host ends up reported as not alive rather than failing in some other way.

The other bug is in the retry loop. isAlive is reset on every attempt, so it only reflects the last one, and a single dropped final packet wipes out earlier successes. I don't want to change what isAlive means inside the loop, because other branches depend on it there. So I'll add a separate anyReply flag that gets set next to isAlive on a valid reply, and the method returns isAlive or anyReply. Tests should cover a host that resolves IPv6-first and a run of attempts where only the last one times out; both should come back true.